In SummonPointShareDealer, the local that holds the cast effect config is called wcgeffectSummonPointShare. It is long and awkward, and it is repeated on nearly every line of the routine: the actor lookup, the point lookup, the error log, the position offsets and the level. That makes the lines hard to scan. The sibling share dealers (SummonShareDealer, CreateShareDealer) are being tidied the same way, so this one should read consistently with them. Behaviour must not change at all, including the logged "Can not find point for Id: " text.

Right now the routine casts _effectInfo to WCGEffectSummonPointShare and keeps the result in wcgeffectSummonPointShare. It then reads UnitType and ActorID for WCGRaceRefObj.GetActorID and returns if the result is 0. It looks up PointId on shareTeam.BattleMgr.MapRef and logs an error and returns if no point is found. It adds the computed PosX and PosZ offsets to point.pos, and adds the truncated LevelVariable result to Level. Nothing is wrong with the logic. The only problem is that the variable name is a mechanical restatement of the type, and it bloats the already long position and level expressions.

I'll rename it to effectInfo, which is the name the sibling dealers are moving to. I considered inlining the cast at each use, or using pattern matching with a null check. Inlining would repeat the cast everywhere. A null check would change behaviour: today a failed `as` cast leads to a NullReferenceException on the first member access. I don't want to alter that silently in a pure rename.

One edge case matters: effectInfo must not shadow or clash with any field or parameter in EffectDealer. _effectInfo has an underscore, so it is distinct, but I should confirm the base class has no member called effectInfo. Every reference has to change, including the one inside the string concatenation in Debug.LogError. The message text itself stays byte-identical. The rest of the method after the @ref lookup probably doesn't use the old name, but I'll check so nothing is left uncompiled.

SummonShareDealer and CreateShareDealer get the same rename in the same pass, so the three dealers stay aligned. No tests should need to change. If anything pins this down, it is a check that a summon at a point with offsets still lands at point.pos plus the offsets, and that a missing point still logs the same message and summons nothing.